The equipment edit page has three problems. Any logged-in manager can submit changes, but only super administrators (超级管理员) and equipment administrators (设备管理员) should be able to save; other users should be sent back to the admin start page. When an existing record is loaded, the location dropdown often is not preselected even though the stored location exists in the list. And typing a non-integer test interval, or a badly formatted first test date, crashes the page instead of telling the user what to fix.

Right now Page_Load only checks that Session["mg"] exists, and reads the manager object only when the request is not a postback. So any logged-in manager can post the form back and reach the save handler. I want the role restriction enforced on postback, since that is when data gets written. I'll read mg from the session before the IsPostBack branch. If the request is a postback and mgrank contains neither "超级管理员" nor "设备管理员", I redirect to /admin/default.aspx, the same target the missing-session check uses. Putting the check in Page_Load covers every button handler at once, so I don't have to repeat it in each one. The first GET stays open so viewers can still see the record.

The location dropdown has a mismatch. Both places that fill the form from a DataTable row test ddlLocation.Items.FindByText(location), then assign ddlLocation.Text. Setting Text on a ListControl selects by value, not by display text. When an item's text and value differ, the guard probably fails even though the assignment would work, so the location stays blank. The guard should use FindByValue so it checks the same thing the assignment uses. ddlCategories uses the same FindByText pattern, but I'm not touching it here. Whether its items have differing text and value still needs a look.

In the save handler, Convert.ToInt32 on tbTestingDays and Convert.ToDateTime on tbFistTestingTime, both using mg.cu(), throw on bad input. That includes an empty interval field and values that overflow. I'll wrap each call and, on failure, register an alert through ClientScript.RegisterStartupScript in the style the page already uses, then return before anything is saved. A catch-all is fine here because any failure means the input is unusable. The date is only parsed when testingdays is not 0, so that ordering stays as it is. Negative intervals still parse and aren't rejected by this work. The alerts are registered with an empty key. Since each path returns right after registering, only one script gets emitted.

Tests should cover these cases. A postback by a manager whose rank has neither role gets redirected, while either role can save. A record whose location matches an item's value shows up preselected. Text like "abc" or an empty interval shows the integer alert and writes nothing. An invalid date with a non-zero interval shows the date-format alert. An interval of 0 skips date parsing completely.